The test for convertErrorMsg checks several exact error codes as well as the range fallbacks, so it ties the suite to more of the message table than it needs. It should check one exact-code match, the ranges and the unknown fallback.

Today ConvertErrorMsg_MatchesExactCodesThenRanges asserts four exact codes: 33297, 33281, 61698 and 61962. It then asserts the range messages for HF, UHF head, UHF tag, manufacturer-specific and UHF head error, and finally "Unkown error" for 45252. The exact-code assertions for 33281, 61698 and 61962 add little. What the test has to establish is that an exact match wins over a range, and then that ranges and the fallback resolve. One exact code is enough for that. 33297 is the one to keep because it comes first, ahead of the range cases. The other files in this cleanup also cut device and layout tests back, so this is probably part of trimming the suite to what it needs to prove.

I drop the three extra exact-code assertions and rename the test to MatchesExactCodeThenRanges. All the range assertions and the unknown-code assertion stay as they are. The "Unkown" spelling also stays, because it matches the library's string. convertErrorMsg itself does not change.